The code that builds the "not compatible with targets from …" error message uses misleading local names. One holds the tag count but is called "last", and the joined family list is called "orFalse". Anyone reading it has to work out what the values really are. The names should describe their contents, and the thrown message must not change.

The block that throws the InvalidOperationException takes the names from Tags. It joins every name except the final one with commas, then joins that with the final name using " or ". The count of names lives in a local called last, which reads like an index or an element. The finished string is called orFalse, and I can't tell what that name means. Neither name matches what the value holds, and the comment above already has to explain what the code does.

I'll rename last to tagCount and orFalse to tagList. I'll leave the expressions, the Take/Last calls and the message prefix exactly as they are, so the thrown text stays the same for any set of tags. The comment's notes about the single-tag and empty cases still describe the code as it is. This edit doesn't change that behaviour, so the comment can stay as it is. Both names are locals, so nothing outside this method needs updating. A test that checks the exact message for several tags, for example A, B, C giving "A, B or C", should keep passing unchanged.